The energy fly effect in the main UI always starts from a fixed, hand-typed local position. If the layout or the object's placement in the scene changes, the effect starts from the wrong spot. It should start from the object's configured home position.

Both overloads of `MoveEnergySlider` reset `energyFlyObj.transform.localPosition` to a literal Vector3 (370.5, -536.8, 0) before they read the world position and scale and hand them to `EffectsManager.MoveToAccelerateSlider`. This magic number sits in two places. It only matches the object's intended spot as long as nobody moves it in the scene or changes the canvas layout. When they do, the flight starts from a stale point. Editing both literals would fix it only until the next layout change.

I want both methods to reset to `energyFlyObjPos`, a stored home position in `MainUI`. I still need to check where that field is declared and assigned. It should be captured once, before the first animation moves the object, and probably from the object's own initial localPosition, so the reset really does return it home. The rest of the flow, including the callback and the `accelerateTime` assignment, stays as it is. A test should pin down that calling either overload several times in a row always starts the flight from the same world position, and that this is the object's original placement.